The Lantedor driver's HTTP event parsing hard-codes its protocol vocabulary as string literals spread through the code. This covers the "UnitEvents" element, the "Timestamp" and "State" attributes, the "InputPin" and "MotionEvent" element names, the "open"/"close" and "on"/"off" state values, and the "<UnitEvents" marker used to trim the incoming buffer. The same names are also written out separately wherever requests are built and listeners are set up. We want each protocol string defined once and used everywhere, with parsing behaviour unchanged, so that the device vocabulary is easy to review and cannot drift between the sender and the parser.

Right now the event parser reads an XML document with its resolver disabled. It collects the "UnitEvents" elements and reads each one's "Timestamp" attribute. It goes through the child elements, mapping "InputPin" to ContactClose and "MotionEvent" to VideoMotion, and logs every other child. ParseEvent checks the "State" attribute. The current-state path takes the first child of the first "UnitEvents" node and matches its name against the requested event type. RetrieveEventState turns "open"/"close" for inputs and "on"/"off" for motion into a boolean payload. The trimming helper cuts everything before the first "<UnitEvents" occurrence. All of these are bare literals, and several appear more than once in this file alone.

The literals themselves work. The problem is that they are scattered. The neighbouring request-building code formats URLs and asks the listener for the same "UnitEvents" root tag using its own literals, and the listener factory passes its HTTP request template as a literal too. If one copy is edited and another is not, the parser quietly stops recognising events and only logs warnings. I want one named definition for each protocol token, so that the element name the request code asks for and the one the parser looks for are the same symbol.

The codebase already has a ConstValues class, so I will put the values there rather than adding private constants inside this file. The tokens are shared across files, and a file-local constant would only move the duplication somewhere else. I keep separate names where the meaning differs even though the text may match. The HTTP-side parser names (HTTP_INPUT_PIN_EVENT, HTTP_MOTION_EVENT) stay apart from the names used to build the subscription request (LANTEDOR_INPUT_PIN_EVENT, LANTEDOR_MOTION_EVENT). The motion "on" state also gets its own name, separate from the subscribe "on", because they could legitimately diverge. The trim marker gets its own constant, HTTP_UNIT_EVENTS_BEGIN, because it includes the leading "<" and is not the same string as the tag name.

Using the constants as switch case labels means they must be `const string`, not `static readonly`. Otherwise the switch on eventNode.Name will not compile. The comparisons written as `"InputPin" == eventStateNode.Name` become constant-on-the-left string equality and stay ordinal and case-sensitive, as they are today. The values have to match the current literals exactly, including case. "open" versus "Open" would turn every contact event into an unrecognised state.

The other files need the matching replacements: the URI format, the events.cgi query template and its event names, the "UnitEvents" tag passed to GetCurrentEventState, and the request header template in the listener factory. The comment in the trimming helper still mentions "<UnitEvents" as an example, which is fine. I will leave the log messages alone.

Tests should pin the behaviour rather than the refactor. A payload with a Timestamp and InputPin state="open" should yield a ContactClose event, and "close" should give false. A MotionEvent with "on" or "off" should yield VideoMotion true or false. An unknown child element should produce no event. Input with leading garbage before "<UnitEvents" should be trimmed, and input without that marker should give an empty string. The current-state path should return a null payload when the type and element name do not match.